Tapping a race notification while the user is in the Bingo game should open that race's betting view and log exactly one deep-link event. Today it loads the lobby again first. That wastes a scene reload, can track the deep link twice, and makes the jump to the race slow and unreliable. The Main scene should load once and the deep link should be recorded once.

The test starts the server and the game and waits for race cards. It then sets a deep-link payload through NotificationClient.SetDeepLinkPayload and expects the lobby to go away and RaceBettingView to show the right race name, with Lobby.betType staying at Lobby. What it does not cover is a link that arrives while another game, such as Bingo, is open. In that case the handler probably runs its lobby path and also its leave-the-game path, so Main loads more than once or the "NotificationClient deep link:" log fires more than once. The fix is probably in the deep-link handling in NotificationClient or in the scene-routing code, and I still need to check where that lives. The handler should decide on a single route and not load a lobby and then redirect from it.

In the test, I tap BingoGameButton and wait for BingoCardView before I grab the lobby reference and set the payload. I count sceneLoaded events for Scenes.Main and the deep-link log messages. After the existing assertions I step the engine loop 30 frames so any late second reload or second log has time to appear. Then I assert that both counts equal 1.